The example report page (028) only draws its chart when customer 1 has at least two orders, but the sample back-office database ships with just one. The web-server test gets around this by opening the database through an SQLite3 ODBC driver and inserting an extra order before it loads the page. That ties the test to a driver on the test machine, and it hides the fact that the sample does not work as shipped. The sample data should give the page enough orders to chart without any help, and the tests should check that data directly.

Today the test reaches the report's parameters through the web services, then opens an OdbcConnection to BackOffice.db in server.Dir. It inserts a SalesOrder for customer 1 dated 2024-06-12 with amount 1230. It then asserts that the page contains ">660.00<" and ">1230.00<" and that the ChartStreamer image starts with the PNG signature. The insert exists only because the chart needs two values and the seed data has one. So the real fault is in the sample database, not in the page. Patching it from the test also means a fresh sample install shows no chart.

I'll give customer 1 a second order of 160.00 in the sample database. That lets me drop the whole ODBC block and the System.Data.Odbc import. The test keeps asserting ">660.00<" and asserts ">160.00<" in place of ">1230.00<". The chart assertion stays as it is and now proves that the shipped data alone is enough to draw it. I'll also shorten the comment about the extra order so it no longer mentions a second one being added. Editing the data is better than teaching the chart to accept a single point, because the page is meant to show a real series.

The extra seed row moves the SalesOrder identities on by one, so anything that counts on them has to follow. The sample-adapter test expects the order created by QuotationSubmit to be ID 2. It now has to expect ID 3, filter on SalesOrderID > 2, and compare line items for order 3. I still need to check whether other tests or scripts rely on the old row count.